When a player buys an upgrade, the analytics upgrade event reports the price of the next level instead of the coins actually spent. The event should report what the player paid for the step just bought, so economy analytics reflect real spending.

In BuyUpgrade, _curProgress is incremented (clamped to _progressLimit) and saved through PlayerData.SetInt. Only then is UpgradeEventData built, and it reads `price`. `price` probably depends on _curProgress, so after the increment it returns the cost of the next step. The comment even states that the price sent is for the next step. The fix is to capture `price` into a local before the increment and send that value. I prefer this to recomputing the previous step's price from progress, because it reuses whatever logic `price` already has. One edge case: when the upgrade is already at the limit, the clamp leaves progress unchanged. The captured value then equals the current price, and the event still fires. I am leaving that behaviour as it is.

The existing menu test already checks the coin balance and the next PriceText after a buy. It should also check that the single "upgrade" analytics event carries coinUsed equal to the amount deducted, 100, not the displayed next price of 200.